Building the sync warning for an unsupported classification crashes when the classification map has no entry for that classification. It should not crash. The warning should still be produced, and it should fall back to the classification's enum name when no description exists.

Today the warning text in the WSUS controller takes the classification description from `_classificationMap.Values.First(tuple => tuple.Item1 == classification).Item2`. `First` throws `InvalidOperationException` when no tuple matches, so a classification missing from the map turns a plain warning into an exception. The crash hits both the combined case, where the classification text is joined by a space to `Resources.SyncProductWarning`, and the classification-only case. The sibling controller builds `classificationName` with the same lookup. Its comment even admits that it throws on a missing entry, so it needs the same fix.

I'll switch to `FirstOrDefault` with a null-conditional on `Item2` and coalesce to `classification.ToString()`. That keeps the formatted resource text intact. A guard that skipped the warning would hide the unsupported classification from users. The null-conditional relies on the tuples being reference types, which is probably the case but I should confirm it. Tests should cover three things: a classification with no map entry yields the enum name inside both message forms, a mapped classification still shows its description, and the space-joined ordering stays unchanged.